The delta bar's gradient stop collections are named GradientStopSet1 and GradientStopSet2, which says nothing about which brush each one feeds. Give them names that tie them to the positive and negative delta bar brushes. Lifetime handling is easy to get wrong here, so it should be clear which collection goes with which brush.

Today the resource setup builds GradientStopSet1 from the positive delta bar start and end brushes and feeds it into DeltaBarPositiveBrushDx. GradientStopSet2 does the same for the negative side and DeltaBarNegativeBrushDx. The dispose routine releases both collections and then nulls them. The field comment warns that a stop collection must not be disposed while a brush built from it is still in use. With numbered names, a reader has to trace the creation code to learn which brush depends on which collection. I am renaming the two to DeltaBarPositiveGradientStops and DeltaBarNegativeGradientStops so the names match the DeltaBar*BrushDx brushes they back.

This is a pure rename, so the declarations, the creation code and the dispose and null-out code all have to change together. Behaviour stays the same. The brushes are still disposed in the loop before the collections, and the null checks stay. GradientStopSet3 through 5 keep their names for now. I have not yet checked which brushes they back, so they would need their own look before any rename. The build compiling is the main check. A rendering smoke test should confirm that both delta bar gradients still draw and dispose cleanly.